When a player's long-use target is the same object as their regular use target, ending the long use does not release that object's link. With link counting, the link can stay open and the object lingers. Every link that was created should be released, so links are freed correctly.

In the use-target handling, when m_pUseTargetLong is cleared, both branches call ReleaseLink only if m_pUseTargetLong differs from m_pUseTarget. That guard existed because links were a set: a second CreateLink on an object that was already linked did nothing. Releasing the long target while it still equalled m_pUseTarget would therefore have cut the link the regular target still depended on. The link code is now becoming reference-counted. CreateLink increments a per-object count, and DestroyLink tears down the link only when the count reaches zero. If the long target was linked separately from the regular target, the guard now skips one release, and that pair keeps a link that is never fully released.

I'll drop the guard in both places and release the long target every time it is cleared. This relies on the long target having taken its own link when it was set. I still need to check that path, because a missing create would now undo the regular target's link too soon. The core test should show that a link made twice survives one release. A gameplay check should confirm that using and then releasing the same object leaves no link open.